In the diagnosis decoding, a long field is assigned a copy of the diagnosis value before both the standard and the simulation/extension bit decoding loops, but the copy is never read. Remove this unused state so the decoding code is easier to follow and maintain.

Both decoding blocks fetch the enum string, first from "Diagnosis" and then from "DiagnosisSimulation". Each then casts ulDiagValue to long into lDiagValue, resets ulErrValue to 1 and walks the mask through the bits. The bit tests use the ulong mask against the diagnosis value, so the long copy appears to serve no purpose. The cast could even mislead readers, because a value with the top bit set does not fit cleanly into a signed type. The right move is to delete the copy rather than switch the loops over to it.

Besides the two assignments, the private field lDiagValue declared alongside ulErrValue should go too. Before removing it, I still need to search the whole project for any other reads or writes of lDiagValue, so the build breaks on nothing I have missed. Behaviour should stay the same. A test should check that a given diagnosis word, including one with bit 31 set, decodes to the same set of enum entries as before.